Merging a downloaded auto-fill slip into an open return does not work correctly. The slip definitions list every data column of the download as a box, including columns that the return's table does not have. Separately, a slip counts as already entered when the return has no slip of that type yet, so a first T4 is never added. A downloaded T4 should be added to the return's T4 slips with its boxes, exactly once, and should then be recognised as present so it is not merged a second time.

Right now SlipMap builds the box rows from the download's own table. It counts every column except the bookkeeping ones, Source, HasData and TaxYear, and it fills the same column name into both sides of each row. A column the download has but the return's table does not still becomes a box. The merge then probably reaches for a column that isn't there in the return. The comment says the two tables share names, but nothing checks that.

My fix is to look up the return's table through TaxApplication.CurrentEngineManager and FindTable(returnTable), then pass it to IsBox. IsBox keeps a column only if the target table has it. When no engine is open, or the table can't be found, target is null, and then every download column counts as before. That keeps the definitions usable outside an open return. Both the counting loop and the filling loop have to use the same test, or the array size and the number of rows filled would disagree. I'm filtering against the real target table rather than keeping a hand-written list of boxes, because the labels aren't in the repository anyway, and the live schema is the thing the merge must match.

The other half is in CheckMatch. Its flag starts true, so a table with no rows reports the slip as already entered, and MergeRequirementMet blocks the very first merge. It should start false. A test should open a new return and parse a T4 download. It should check that the slip is not yet met, merge it, and then find exactly one T4 row with the employer name and Line14 amount, with the requirement now met. The test class probably needs a shared collection, since it touches the global current engine.